Under Mono, choosing a keyword (Schlagwort) in the keyword-selection dialog and pressing OK has no effect. The caller reads the selection only after the dialog has closed, and by then the tree no longer has a selection, so it gets null. The keyword chosen at the moment OK is pressed should be returned reliably.

The SelectedNode property of frmSelectSchlagwort passes trvSchlagworte.SelectedNode straight through. The caller probably reads it after ShowDialog returns. Under Mono the TreeView loses its selection once the form closes, so the caller sees null even though the user picked a node. The fix is to capture the selection at a point where it is still valid, which is when OK is clicked. I store the node in a private field, set it in a new btnOK_Click handler, wire that handler up in the designer section, and have the property return the field. I don't want to rely on the TreeView's state after close or to work around it with per-platform code. Capturing at OK also gives the right meaning: after Abbrechen the field stays null, so a cancelled dialog reports no selection. If OK is pressed with nothing selected, it is still null.

The edit dialog has the same problem with ParentID read from trvParent, so I change it the same way, caching the parent ID in its OK handler before validation uses it. A test should check that after OK, SelectedNode and its Tag match the node chosen even once the form is closed, and that it is null after cancelling.